Update in Motion_Pinpong declares its own hand-typed pi constant every frame instead of using the engine's built-in value. The ping-pong blend shape weight should come from Unity's standard pi so the code is cleaner and there is one source for the constant.

Update advances weight by MoveSpeed * Time.deltaTime and, after the wrap handling, sets the blend shape weight on smr for CurrentMotion to the absolute value of the sine of weight * PI, scaled by WeightRate * 100. PI is a local const written out by hand as 3.1415927f. That is a duplicate of Mathf.PI, which Unity already provides as a float. Keeping a private literal means a reader has to check that the digits are right, and other scripts probably repeat the same pattern.

I'll drop the local const and use Mathf.PI directly in the Mathf.Sin call. The two values should match at float precision, so the curve keeps its shape: it rises from 0, peaks at WeightRate * 100 when weight is 0.5, and returns toward 0. The comment that refers to sin(weight * PI) still reads correctly. Nothing else in the file needs to change. A quick check that the blend weight peaks at WeightRate * 100 at weight 0.5 would cover it.